Two model behaviours have no regression tests. On `BaseModel`, removing one of two errors on a property should leave the other error listed and should notify listeners that the property's errors changed. On `EcProductModel`, a product id the live catalogue does not contain should be kept as given, not reset to 0 or reported as "Invalid product id 0". Tests should pin both down so they cannot regress unnoticed.

The `ReportServiceTests` constructor receives the `MintakaServerFixture` only to register adaptor services and does not keep it. The product test has to load the live catalogue against this server through `LiveCatalogue.LoadAsync`, so I store the fixture in a readonly field. That reuses the shared collection fixture instead of starting another server. For `BaseModel`, I add two messages to "Width", subscribe to `ErrorsChanged` only after that, and then remove one message. Subscribing late keeps the add notifications out of the list. The test then checks two things. `GetErrors(null)` must give exactly the remaining "Off the page" message, compared as objects because the enumeration is untyped. `ErrorsChanged` must fire exactly once, with "Width" as the property name. A partial removal is the easy case to miss: if the code only announces when a property's last error is cleared, this test catches it.

For `EcProductModel`, the likely risk is that setting a `ProductId` the catalogue lacks makes the lookup fail and the id fall back to 0. That would probably also add an "Invalid product id 0" message. I set an id, 987654, that the catalogue very probably does not hold. The test asserts that `ProductId` stays 987654 and that `ErrorMessages` does not contain that exact text. It does not assert that there are no errors at all, because a warning about an unknown product may be valid behaviour.